Player avatar components are reused across different roles and views, and they show stale images. An avatar can keep the "sq" texture after being reassigned to another role. When a player's image is updated, the old cached texture stays on screen. Destroyed avatars also keep receiving update notifications. Avatars should always show the current, correct image.

In the setup path, isShowSq is set to EtagVal == "1" only when the view is the community view and roleID matches MeVo.instance.Id. Otherwise it is never touched, so a component that once showed the player's own portrait keeps true when reused for someone else. I'll reset it to false before that check, so every call decides it again. In OnImageUpdate, when the role ID in the param matches, I call ShowNormalAvatar. But hasTexture and the cache still hold the old image, so the new one probably never loads. Clearing both first forces a fresh fetch.

OnDestroy only calls ClearCache. It never unsubscribes from RoleMode.Instance.dataUpdatedWithParam, so the event can still call into a destroyed object. I'll add the unsubscription there. A test should check that a reused avatar for a different role does not show "sq", that an image update refreshes the texture, and that destroying the avatar stops it from handling further updates.